The form class in the CadTools namespace has uneven spacing between its members. Between some methods there are two, three or four blank lines in a row, while elsewhere a single blank line separates them. This makes the file harder to scan and produces noisy, inconsistent layout whenever someone edits nearby code. The wanted outcome is that every member is separated by exactly one blank line throughout the class, with no behaviour change at all: the same methods, bodies, comments and order, only tidier whitespace that matches the rest of the file.

The class currently mixes spacing styles. After RunRemoveStep's caller, after HandleAddItem, before the summary comment on the flag 2692 edit method, before the alternate edit method gated on flag 2704, around GetDetailText, GetInstructionText, GetSeparatorText3, GetEntityTypeValue and GetLabelText2, there are runs of extra empty lines instead of the single blank line used elsewhere. Nothing about the logic is wrong; the issue is purely layout, and it probably came from members being moved or deleted without collapsing the gaps left behind.

I plan to collapse each run of consecutive blank lines between members down to exactly one. I am not reformatting anything else: the bodies with their byte arrays and encoding lookups, the summary comments, and member order all stay as they are. I considered running a full formatter over the file, but that could touch indentation or brace placement across the byte table methods and produce a much larger, harder-to-review change, so a targeted collapse of blank runs is the better fit. The one edge case to watch is making sure I keep one blank line, not zero, so that a summary comment still sits visually attached to its own method and not glued to the closing brace of the previous one.

No other code in this file needs to change, and since only whitespace outside member bodies moves, compiled output should be identical. Other files may get the same cleanup, which I would check separately. A test cannot really pin down whitespace behaviour; the useful check is that the project builds and existing tests pass unchanged, and perhaps that a whitespace-insensitive comparison of the file shows no difference.